Turning a parsed formula back into text fails or comes out wrong when it holds a memory-area token, because that token has no text form. Formulas with such tokens, like the related memory and error-reference tokens, should render cleanly, with the memory token adding nothing.

MemAreaToken today keeps the rectangle list and reflen, and its summary says it cannot be named. It has no EvaluateString of its own, so when formula-to-string conversion walks the tokens and reaches it, it falls back to whatever the base ClassifiedToken does. Probably that throws, or at least it produces nothing useful. A memory-area token is only a length marker: reflen says how long the following subexpression is, and that subexpression pushes its own text onto the evaluation stack. So the right override does nothing. It pushes nothing and takes nothing from context.Stack, and it does not call ProcessWhitespaces.

I am not making it read as an error, because the error-reference tokens (RefErr, AreaErr, AreaErr3d) are a separate case. Those lose their reference, so they push "#REF!" with whitespace. MemFuncToken gets the same empty override as this token. A test should render a formula that contains a memory-area token before a subexpression. It should check that the text equals the subexpression alone and that the stack depth is unchanged. It should also confirm that GetName still behaves as before.